The header comment of this message file names the operations' owner two ways: "002" as the thing with no caller, and "family A" as the form the messages take. A reader can't tell whether these are the same thing. The comment should use one consistent name throughout.

The header comment describes messages for operations that 002 has no caller for: BigDB load, loadOrCreate and save, the error log, and rooms, plus the room socket. It also lists the op numbers and which argument and output types each one uses. It refers to the same party twice under different labels, "002" and "family A". That forces a reader to work out whether these are one entity or two. The rest of the project probably settles on the name identifier76 for it, though I still need to check that across the other files that change alongside this one.

I'm only changing the comment text to say identifier76 in both places. The op numbers and type mappings stay exactly as written. Since no code changes, there is no behaviour to test. What is worth checking is that no other comment or doc in the project still uses the old labels.